The map-layer feature source exposes its spatial reference under an oddly numbered property name. It does not describe itself as a feature class with a geometry type, and it does not report an extent or that it is geometric. Callers that work against the shared data-source interfaces cannot treat map layers like dataset-backed feature classes, so map layers need to answer the same questions those do.

Right now FeatureSource2 only offers SpatialReference4, which returns the stored spatialReference. It inherits its description from TableSource2, whose base MapSource is gaining a virtual DescribeAsync that reports XtDatasetType.Table. A feature layer would therefore describe itself as a plain table and carry no geometry subtype.

The dataset-backed feature class is gaining SpatialReference, Extent and IsGeometric, and it adds the shape type under DataSourceSubtype.GeometryType. I want FeatureSource2 to match that. I rename the property to SpatialReference and add the explicit IProjectedDataSource.ProjectionReference, mirroring what RasterSource gets. I also add IsGeometric returning true and Extent returning the existing info envelope. Finally I override DescribeAsync to build a FeatureClass descriptor whose Subtypes entry holds (int)ShapeType.

The base MapSource descriptor only sets Type, so I build a new descriptor rather than awaiting base and patching it. That needs the Parameters using. Any remaining callers of SpatialReference4 still need updating. A test should check that a feature layer describes as FeatureClass with the right geometry subtype, and that ProjectionReference equals SpatialReference.